The audio device wrapper in the volume utilities leaks native audio resources and logs the wrong error. Disposing a device releases its endpoint volume but leaves its session manager alive. The session list read right after notification registration is never released, and neither are the sessions in it. When a device action fails a second time after the retry, the log repeats the first exception, which hides the actual cause of the disconnect. The service runs for a long time, so these leaks add up and make failures hard to diagnose.

Today the device's Dispose releases endpointVolume when it is not already disposed, and nothing else. The session manager it holds is never released. During session notification setup, audioSessionManager2.GetSessionEnumerator() is turned into an array and the result is dropped. The comment says the value is not used, but the enumerator and every session control in it are native-backed objects, and nothing releases them. The three retry paths for setting and reading device values each catch a second exception as f and then write e.ToString(). That logs the original failure twice, and the exception that actually caused the disconnect is lost.

The fix follows the pattern already in the file. Dispose also releases sessionManager, guarded by IsDisposed in the same way as endpointVolume, so a second Dispose call does no harm. For the session read, I am keeping the read itself, since it probably matters as a kick after registration, but I wrap the enumerator in a using block and dispose each session taken from ToArray(). Dropping the read would be simpler, but that could change notification behaviour, which I can't verify. The three catch blocks should log f. The note about failed reads returning 0 or false is a separate issue and stays as it is.

The session wrapper changes alongside this. Its Dispose now unsubscribes events and releases simpleVolume, and BuildSession disposes its partial session when there is no process. I still need to check that nothing else keeps references to those enumerated sessions. Tests should confirm that disposing a device twice does not throw, and that the second-failure log contains the retry exception and not the first one.